The journal-building code in this form is hard to read. A list of previous shift closings is spelled "Chifts". The local that holds the document type label is called `journalDocumentNum`, and the one holding the "№ …" title is called `cashRegisterTitle`. Both names describe something other than what the variables hold. Comparisons against document type and subtype also wrap values in `(int)` casts that seem unnecessary. I'd like this tidied so the names say what the values are and the comparisons read plainly. The journal list, the running sums and tap navigation must behave exactly as they do now.

The method gathers checks into `itemsToDisplay`. It finds closing-shift checks whose `ORDERNUM` is at or below `firstItemOrderNum` and keeps everything from the latest of them onward. It then turns each check into a `MyJournaltem`. Each item gets a "№ " + `ORDERTAXNUM` title, and a subtitle chosen by a switch on `DOCTYPE` that falls back to a switch expression on `DOCSUBTYPE`. Z-reports are added the same way with a fixed subtitle. Further down, cash operations add to or subtract from a sum depending on subtype, and a tap handler opens `CheckForm` only for sales that are not reversals, or for cash withdrawals.

None of that logic is wrong. The problem is naming. `prevCloseChifts` and `prevCloseChiftNum` are misspellings of "shift". `journalDocumentNum` holds a human-readable type label such as "Видача готівки", not a number. `cashRegisterTitle` is the document's own "№" title, not anything about the register. Anyone reading the subtitle assignment is misled about what goes into it. I'll rename these to `prevCloseShifts`, `prevCloseShiftNum`, `documentTitle` and `documentTypeName`. I'll apply the same names in both the check loop and the Z-report loop, so the two blocks read alike.

The other noise is `(int)cashOperation.CHECKHEAD.DOCSUBTYPE` and `(int)...DOCTYPE` in the `IsDetail` expression, the sum branches and the tap handler. Other comparisons in this same method already compare `DOCTYPE` directly against `(int) POSCheckDocumentType.CloseShift`. That suggests these fields are plain integers and the casts on the left side do nothing. I'll drop those casts and keep the `(int)` on the enum constants, since that side genuinely needs converting.

I'm not going the other way and casting every field to the enum for comparison, though the existing switch does that. That would mean touching many more expressions for no gain and would mix two styles in one condition. The enum casts in the `switch` statement and the subtype switch expression stay as they are.

The one thing I need to confirm before dropping the casts is the declared type of `DOCTYPE` and `DOCSUBTYPE`. If either is `int`, removing the cast is a no-op. If either turned out to be a wider numeric type, the comparison would no longer truncate. Equality against small enum values would still hold for any whole value, but a fractional one would compare differently. I'll check the model rather than assume. The renames are all local variables, so nothing outside this method needs to change. The comment about the 950/870/900 cutoff still describes the logic and stays.

A test should confirm that behaviour is unchanged. For a set of checks with closings at 950 and 870 and a cutoff of 900, the displayed items should start at 870. Each document type and subtype should get the same title and subtitle text as before, including null for an unknown subtype. `IsDetail` should stay false for a storno sale and true for a cash withdrawal. The running sum should add goods, service deposits and additional deposits and subtract returns and service issues. The tap handler should still open `CheckForm` only for non-storno sales and cash withdrawals.